The data-access layer for the project database now uses different column and property names, and this drawing code no longer builds against it. It still refers to the old names for the system name on Systems, the drawing link on the unassigned-cable and unassigned-system tables, the source and destination alias columns on Cables, and the cable number. Placing a system block, rewiring its cables and clearing its unassigned entries must keep working exactly as before against the current schema. Until the references match, the project does not compile and none of this can ship.

This code places a system block and writes `EQUIPMENT_NAME` and tag attributes from `SystemToWorkWith`, and manufacturer and location attributes from `CurrentEquipment`. It loads the unassigned cables for the current drawing by matching `drawForm.DrawingsItem.DrawingGUID`. For each input and output port, it finds the first cable whose alias and pin match the tag read before the overwrite, moves that cable end to `SelectedSystem`, saves, and reports the cable number. It then records a sysname-drawing row and deletes the drawing's unassigned-system rows for that system name. The logic is fine. What broke is the names it uses to reach the generated entity and query classes.

The other files I'm touching show the new vocabulary. On `Systems`, the system name is `Sysname`. The unassigned tables link to their drawing through `FKDrawing`, and the unassigned-cable table identifies its figure through `Handle`. Cable ends are `SRC*` and `Dest*`, and `CablesDrawingsCables` has `CableNo`. So here `SystemToWorkWith.SysName` becomes `Sysname` in both places it is read. `DrawingFile` on the unassigned-cables and unassigned-systems queries becomes `FKDrawing`. `DestSysAlias` and `SRCSysAlias` become `DSTAlias` and `SRCAlias`, in the where clauses and in the assignments, and `CableNumber` in the two messages becomes `CableNo`.

I'm renaming references only, not adding compatibility wrappers or partial-class properties with the old names. Shims would keep two spellings of the same column alive and hide the next schema drift. The sibling files are also being moved to the new names directly, so one consistent vocabulary across the solution is the cleaner outcome. The query criteria stay the same: the same values are compared and the same first-row updates happen. Only the column identifiers change.

Some `SysName` references should stay as they are. `SelectedSystem.SysName` is assigned into `DestSys` and `SRCSys`. `SelectedSystem` is probably a different type from the `Systems` entity, maybe a view model or selection wrapper, so its member likely keeps the old casing. I'll let the compiler confirm that rather than assume. `sysnameDrawing.SysName` and `unassignedSystems.Query.SysName` belong to other tables and still need a look against the current DAL. I only change them if the build says so. The sysname-drawing row's `SysName` now gets its value from `SystemToWorkWith.Sysname`, which is the same data under the new name.

One trap is that the alias columns are abbreviated unevenly: `DSTAlias` on the destination side, `SRCAlias` on the source side, while the pin and system columns stay `DestPin`/`DestSys`. It's easy to "normalise" these by hand and get it wrong. I'll copy exactly what the generated class exposes. The drawing-link column for the unassigned tables is also `FKDrawing` in every file, replacing what used to be `DrawingFile`, `DrawingID` or `DrawingGUID` depending on the caller. Other files in the solution probably still use old names. A full build is the only reliable sweep, since these are compile-time properties and not strings.

A test should place a system on a drawing that has unassigned cables whose destination alias and pin match the old tag. It should check that exactly the first matching cable gets the new system name, pin, location and alias on the destination end. It should do the same for the source end through the output port. The unassigned-system row for that drawing and system name should be deleted, and rows for other drawings should be left alone. It should also confirm that the placed block's `EQUIPMENT_NAME` attribute carries the system's name read through `Sysname`.